Tile size is hard-coded as 64 in the player's collision code. The level's tile bounds, fall-death and exit checks, tile drawing and camera clamping repeat the same literal. If tiles ever change size, these calculations drift out of step. All of them should follow the tile dimensions defined once on the tile type.

Right now the player's collision routine turns BoundingRectangle edges into tile indices by dividing by 64f. It uses Floor for left and top, and Ceiling minus one for right and bottom, so an edge exactly on a boundary stays in the lower tile. The level code repeats the literal 64 in several places. These are GetBounds-style rectangle construction, the fall-death test against Height * 64, the exit test against Width * 64, DrawTiles, and the camera maximums. The tile type already exposes Width and Height, so I'll divide by TileGameFour.Width for horizontal edges and TileGameFour.Height for vertical ones.

If those constants are integers, integer division would break the floor/ceiling rounding. So I cast the edge to float before dividing. The level file needs the same substitution at each of those sites, or collision and drawing disagree. A test should check that Right = 128 still yields rightTile 1 and that negative Left floors downward. The comments that cite 64 and the 48 divisor in DrawTiles still need a look.